The sync code no longer builds against the current shared survey-engine constants. The upload result and file download state names it switches on have changed. Sync should compile again and behave as before: a respondent whose project is gone from the server is unassigned, not retried.

In the respondent upload task, the switch on the upload result has a Success case and a case for a survey that no longer exists on the server. That case sets isSurveyClosed and unassigns the respondent instead of retrying. Any other result throws. So only these two outcomes reach the notification message and the call to RemoveFailedRespondent. The not-found case uses CapiUpdateInterviewDataResult.WasNotFound, and that member probably no longer exists in the shared constants. It is now ProjectDoesNotExist, a name that says more exactly what the server reports.

I am only changing the case label and the comment that names the member. The flow stays the same, so both outcomes still clear the failed record. The content-file and resource-file download tasks need the same fix: NotModified becomes FileSame and NotFound becomes FileNotFound. Any other switches on these enums elsewhere still need a check. A test should pin down that a project-missing result sets isSurveyClosed, unassigns the respondent and removes the failed record, and that an unknown result leaves the record in place.